Nothing in the tests pins down how the debugger session turns changes in the debuggee's state into its public events. Code such as the DPA debug injector subscribes to TargetReady and TargetExited and reads AttachedToProcess. If routing slipped, for example a breakpoint arriving as a plain stop or continuing not announcing a new start, nothing would catch it. I want a test that covers one full start-to-exit run.

The test Session subclass stubs out the abstract members, such as StepLine and SetNextStatement. It has no way to simulate the debuggee resuming, because OnContinued is only reachable from inside the class. I will give the stub a public Continue that calls OnContinued. Then one test can drive the whole lifecycle through the real base-class paths: OnStarted, then OnTargetEvent with a breakpoint hit, a continue, an interrupt, an unhandled exception, and finally a TargetExitedEventArgs. This is closer to real use than raising the events directly, and it checks the dispatch logic itself rather than the event fields.

The test should record each handler call and assert the exact sequence. That sequence is ready, breakpoint, start, stopped with TargetInterrupted, exception with UnhandledException, and exited. The sequence proves three things: each event type goes to its own event and not to a general stop, the event args keep their Type, and nothing fires twice. I also want to check two pieces of state after the run. AttachedToProcess should stay false for a session that was started and not attached. DebuggeeTimestamp should equal 1 after the sequence, which is probably because it advances once on the single continue. I should confirm exactly what moves that counter before I fix the expected value.